The interval selector in report parameter views has no quick way to preset a common period. Each view has to work out and set the begin and end times itself. Views want one call that presets either the last 24 hours or the current month up to now.

Today IntervalSelectControl exposes only BeginDateTime and EndDateTime. The BeginDateTime setter stores the value and pushes it into both the date picker and the time picker. Any view that wants a sensible starting period has to compute the dates itself. The views are already moving to the BeginDateTime and EndDateTime names, so a preset fits naturally on the control. I'm adding a small enum of the presets plus a write-only DefaultInterval property. A property rather than a method lets it be set from an initializer.

The setter reads DateTime.Now once, so begin and end stay consistent. It sets EndDateTime first, then BeginDateTime, and both go through the existing setters so the pickers update. For CurrentMonth, begin is midnight on the 1st of the month. Early on the 1st this still gives begin before now, except at exactly midnight. A test should pin down that the begin value for each preset is correct and that end equals now.